The run tests never check that Sigmund (skin 5) can be bought in the shop and that his own shield takes his first hit. A regression in that perk would go unnoticed. The battery test also pins the tutorial speed at exactly 80, which is brittle. It should check only that the battery holds during the tutorial and drains after it.

The run tests cover dying, reviving and the battery. None of them covers a skin-specific perk. I want a test that starts after the tutorial with 300 coins and opens the shop through ShowShopWindow, now given the mainMenu argument as the other shop tests use it. It then switches to the skins tab, buys skin 5, closes the shop, passes through the boosts window and runs briefly into the run. To be sure the hit really counts, I clear L.isInvulnerable and then call L.onEnemyCollide. The assertions are that the character is not dead and that Logic.sigmundDefence has been used up. That shows the shield absorbed exactly this hit. Checking only survival would also pass for some unrelated protection.

For the tutorial battery test, I drop the assertion that L._currentSpeed equals 80. That ties the test to a tuning value. The battery check at 100 and the drain check after the tutorial stay. I rename the test to match what it now asserts.